In the companion boss list, banner cells are pooled and reused as the list scrolls. Once a cell has shown an owned companion and is then reused for another one, it keeps listening to the earlier companion's skill point, level and exp updates. The level, skill point and exp bar can then show another companion's values, whichever pushed last. Each banner should follow only the companion it currently displays, and listeners from earlier bindings should not pile up for the life of the cell.

Each time the binding method runs for an owned companion, it subscribes to `skillPoint`, `level`, and the exp stream from `CompanionSettingHelper.GetCurrentExp`. All three use `AddTo(this)`, so they live as long as the banner GameObject. The scroll pool never destroys cells between uses. A reused cell therefore builds up subscriptions to every owned companion it has ever shown, and any of them can overwrite `skillPointLB`, `levellLB` and `bossExpBar`. The existing comment even says "the last value pushed wins", which confirms this.

I want the subscriptions scoped to one binding, not to the GameObject. A `CompositeDisposable` field on the banner, cleared at the start of every bind, does this. `Clear` disposes the current members, and the container stays usable for the next bind. `Dispose` would not work here, because later additions to a disposed composite are disposed right away. I add the three subscriptions to that composite and dispose it in `OnDestroy`, so teardown still releases them the way `AddTo(this)` did. The clear runs before the ownership check. That way, a cell rebound to a locked companion also drops the previous owner's listeners. The stale label text is a separate matter, and the comment about locked companions still covers it. I also update the subscription comment so it no longer describes the old behaviour.

A test should bind a banner to owned companion A, rebind it to owned companion B, and then change A's level and skill point. B's values must stay shown. A second case rebinds to a locked companion, changes A, and checks that the labels don't move.